The notification scheduling code for energy refills and crafting wraps values in explicit long casts that do nothing, which adds noise and may trigger redundant-cast warnings. Tidy these spots so the scheduling code reads plainly, with no change to when notifications fire.

In the energy branch, `notificationTime` is assigned `(long)1200000`, a literal that fits in an int and converts to long implicitly. In the crafting branch, it is assigned `(long)(workTime * 1000)`. Because the cast wraps the whole product, the multiply still happens in int, as the comment there says. The cast only widens the finished result, which the assignment to a long variable already does. Both casts are therefore redundant. Dropping them gives identical values, including in the overflow case the comment describes, because the arithmetic itself is untouched.

I am not moving the cast inside the multiplication in this pass. That would change behaviour for large work times, and this task is meant to keep behaviour the same. Other files probably get the same kind of cleanup and still need a look. A test should check that the energy reminder is scheduled at 1,200,000 ms and that a 3600-second job is scheduled at 3,600,000 ms, both the same as before.